When an overtime or absence record is created or updated, the request body is built by pasting the employee name, the overtime type description and the absence reason name straight into a JSON template. If any of these contains a double quote, a backslash or a control character, the body is no longer valid JSON and the server rejects or misreads the record. Free-text values in these payloads should always produce valid JSON that keeps the text exactly as typed. Null values should be handled without failing. The rest of the payload should not change.

Four methods build their request bodies with string.Format over a hand-written JSON template. The overtime POST and PUT to "api/OverTime" put typeEhDesc and empName into template slots that are already wrapped in literal quotes. The absence POST and PUT to "api/Absence" do the same with nameReason and empName. The existing comment says as much: a name or description that contains a quote or backslash breaks the JSON. Names with apostrophes are fine, but a double quote, a backslash or a newline in any of these strings ends the JSON string early or makes an invalid escape.

The cause is that raw text is interpolated with no escaping. The cleanest full fix would be to serialize an anonymous object or a DTO. That would change the whole shape of the code, and it would risk small changes in how factor and quantity are written as numbers. Today the code writes them with ToString().Replace(',', '.'), so the number text depends on the current culture. It would also risk changes to the fixed "+00:00" date format and to lowercase booleans, which the server probably depends on. I would rather keep the templates and escape only the free-text values. JsonConvert.ToString(string) from Newtonsoft returns a complete JSON string literal, surrounding quotes included, with the content escaped. So in the template I remove the literal quotes around the slots for tipohora, nome and tydescricao, and I pass the value through JsonConvert.ToString. I need to check that the file already imports Newtonsoft.Json. If it does not, the using directive has to be added.

For nulls, JsonConvert.ToString with a null string returns a quoted empty string, the same as for an empty string. Before, string.Format turned a null into an empty string inside the quotes, so the server received "". To keep that behaviour I coalesce each value with ?? "" before escaping. Non-ASCII text, such as Portuguese accents in names, is still sent as UTF-8. It may or may not come out as \u escapes, and both forms are valid JSON.

The other slots stay as they are. id, the date string and the constant fields are not escaped. id is probably a generated stamp, and dateUtc comes from a fixed format. The culture-dependent number formatting and the local-time-as-UTC date issue are separate problems and are out of scope here. I also rewrite the comment above the overtime POST so it no longer describes the escaping bug.

All four methods share the same pattern, so I apply the same change to each. Otherwise the create and update paths would behave differently for the same record. I still need to look through the rest of the file for other string-built payloads that interpolate user text.

A test should build each of the four payloads with an employee name and description that contain a double quote, a backslash and a newline. It should parse the body as JSON and assert that nome, tipohora and tydescricao round-trip exactly. Another case should pass null for these values and assert that the fields come out as empty strings. A regression check should confirm that factor, horas, data and the boolean fields are serialized exactly as before. Capturing the body needs an HttpMessageHandler stub behind the client.